The portal's side menu gives two different entries the same order index 1: the first entry and the "Polizas" entry, which has the f19c icon. Because of this the order between them is ambiguous and can shift. Each menu entry should have its own order value, so the menu always shows the intended sequence: first, Polizas, then the next.

This code builds the menu options collection. Each SdtSDPMenuOptions_SDPMenuOptionsItem gets an id, a font icon resolved through sdpgetunicodefromhex, a type, and a gxTpr_Orderindex. The first entry (icon f015) has order index 1. The Polizas entry that follows (icon f19c) also has order index 1. A comment above the first entry's order index notes this: only the third entry, with value 3, is distinct. Anything that sorts by Orderindex therefore sees a tie between the first two items. How the renderer breaks that tie is something I still need to check.

The fix is to give Polizas index 2. That fills the gap between 1 and 3 and leaves the entries that come later, starting with PortalCorredorCuotas, unchanged. I'd rather not renumber everything or depend on insertion order, because the code plainly intends distinct sequential indexes. The explanatory comment becomes wrong once the values are distinct, so I'll remove it. A test should build this collection and assert that the order indexes are unique and ascending in the intended order.